The sheet and label printing tests each carry their own copy of the default Arial 12 bold font. They also each keep a small wrapper that turns label texts into expected pictures, and the sheet tests keep a helper for checking the beginning and ending page boxes. The label tests check those boxes by hand, and in one case they skip the ending box. This duplication lets the two test classes drift apart. I want one shared default font, one way to get the expected pictures for one or several texts, and one shared box check for all the tests.

Right now SheetTests declares its own shared DefaultFont, Arial 12 bold, and documents it as FormMain's Drawfont until another font is picked. It also has PrintedPages, which maps a list of texts through Printed with that font, and AssertBoxes, which compares the two page-number masked text boxes. LabelTests repeats the font and has its own PrintedLabels, which does the same mapping under another name. Both helpers only exist because the Ui module's Printed takes one text and returns one picture string, so every test class has to write its own loop.

My plan is to move all of this into the Ui module. DefaultFont becomes a Friend field there, and AssertBoxes becomes a Friend sub. Printed itself changes to take the font first and then a ParamArray of texts, and it returns an array of pictures with one preview-and-print document per text. Once Printed handles several texts, PrintedPages and PrintedLabels have nothing left to do, and both go away. I could have kept the single-text Printed and added a plural one beside it. That would leave two names for nearly the same thing, and the tests would still have to pick between them. One signature is simpler. The font has to come first because a ParamArray must be the last parameter.

The cost falls on the single-picture call sites in SheetTests. PrintNext returns a tuple whose Picture is a single string. Those assertions now compare the array from Printed with a one-element array literal built from ink.Picture or PrintNext(main).Picture. The font-picking test passes its picked font as the first argument in place of DefaultFont. PrintAll already returns a string array, so those comparisons get simpler: each passes the font and the texts straight to Printed.

Because the argument order is reversed, any remaining caller in another test file that still calls Printed with the text first and the font second will no longer compile. That is useful, since it points out every site I still have to update. In LabelTests the calls to PrintedLabels become Printed(DefaultFont, ...). I also use AssertBoxes there. For the larger-label letter test this adds an explicit check that the ending box reads "c", which that test did not check before. Other test files may have their own copies of the font or of the box check, and they still need a look.

On edge cases, each text still gets its own fresh PrintDocument, disposed by Using. The helper's behaviour per text stays the same: DrawString at 100,100 in black, a preview, a print, and the ink of the first page. The default font is shared as a ReadOnly field on the module and is never disposed, just as before.

No new test is needed, since this is a refactor of the test helpers. What pins it down is that the existing assertions keep their meaning: the same expected pictures, in the same order for several texts, compared against the program's pages, and the same box values after printing. The one stricter check is the new "c" ending-box assertion in the label test.